When the vehicle drag tool finishes, its result messages never stay visible. "No vehicles found in selection", "Moved N vehicles" and "Recovered N vehicles" flash and vanish at once, because the tool clears its status when it shuts down. Players get no confirmation that the move or recover worked, or of why nothing happened. These final messages should stay on screen after the tool closes.

Today each finishing path in VehicleDragTool raises OnStatusChanged with a result message and then calls Deactivate(). That covers the empty selection, the move to a destination tile and the recover path. The existing comment says Deactivate clears the status. So the result text is overwritten right away, and it only survives if a listener happens to hold on to it. That is the bug: the order of the calls undoes the message.

The simplest fix is to call Deactivate() first and raise the result status after it, in all three places. I prefer this to changing Deactivate so it no longer clears the status. Other paths, such as a plain cancel, probably rely on it clearing stale text like "Click destination for {0} vehicles". The stale comment goes away because the ordering it describes no longer applies. The `count` used in the move and recover messages is read before Deactivate, so the number should still be correct even if Deactivate empties _selectedVehicles. I should still check whether Deactivate raises any other event that a listener might treat as a reset after the message. A test should deactivate through each of the three paths and assert that the last status a listener receives is the result message, with the right count.